Tables added to the ignore list are not reliably saved in the database's .twini file, so after a restart they show up again. Removing an ignored table can also go wrong or fail, and finding the folder of a path with no backslash can error. Ignored tables should be written to the .twini, still be ignored after reopening the same database, and be removable cleanly.

The routine that writes sIniFilenameDB deletes the file and rebuilds it from IniContents, not from IniContentsDB. The main form and the settings window are moving to IniContentsDB for the ignored-tables section, so the database file would be written from the wrong array and the IgnoredTables section would not reflect what the user chose. I'll point the whole write loop, including the IsNZIni check, the section headers and the per-section values, at IniContentsDB. Renaming only some references would mix the two arrays, so every reference in that loop has to change together.

The removal helper walks sValues from 0 to iValCnt - 1, and its comment admits this only works if iValCnt matches the length of sValues. The main form sets iValCnt from a counter k left over from its last removal pass, so the two can drift, which risks an out-of-range index or silently skipping values. Looping to UBound(sValues) removes that dependence. The path-trimming loop tests Mid(sFullpath, i, 1) before i > 0 and uses a non-short-circuit And, so with no backslash Mid is called with 0 and throws. I'll check i > 0 first and use AndAlso. A test should add Audio to the ignored tables, check the .twini reads "[IgnoredTables]/Audio", restart and confirm Audio is still ignored, then remove it and check only the section header is left.